Several expressions in the speaking and speech-bubble code carry casts that do nothing: an int width or a string length is cast to float before being multiplied by a float literal. They add noise and trigger redundant-cast warnings. Remove them while keeping the computed sizes and timings exactly as they are now.

In the setup code, speechBubble.Width is cast to float, multiplied by 1.2f, and truncated back to int. In the text-cycling code, TimeToChangeText is set from text.Length cast to float times 0.09f. In both cases the explicit float cast is redundant. C# already promotes an int operand to float when the other operand is a float literal, so dropping the cast gives the same float product. The outer (int) cast on the width stays, because assigning a float to an int property needs it. Truncation is therefore unchanged.

A related cleanup elsewhere drops a cast on fixture.Body in a body comparison. It is the same kind of noise and should go along with these. No behaviour should change, so there is nothing new to test. At most, a check that the bubble width and the change timing for a known string match the current values.